The function blocks for continuous absolute and relative moves, set position and set override report failures through an error enumeration and send command identifiers that belong only to this part of the API. Other function blocks use yet other enumerations, so one condition, such as the link being down or the API mutex being unavailable, produces different ErrorID values depending on which block the caller used. Callers should be able to test ErrorID against one shared set of motion-control error codes. Every block should also send its command from the single common function list that the subsystem dispatches on.

Each of the four blocks follows the same steps inside lock (MemoryLock). It calls CheckLinkStatus and reports APIERR.SUBSYSTEM if the link is down. It waits on hAPIMutex for FBCallTimeoutInterval and reports APIERR.APIMUTEX_TIMEOUT on failure, without releasing the mutex. Inside the try it writes a command id taken from PLcDisplacementCtrlCmdSel (PLC_MOVECONTINUOUSABSOLUTE, PLC_MOVECONTINUOUSRELATIVE, PLC_SETPOSITION, PLC_SETOVERRIDE). It waits on hAPIAckEvt for AckTimeoutInterval and reports APIERR.USERAPP_TIMEOUT on failure, releasing the mutex first. The catch reports APIERR.APIMUTEX_TIMEOUT and releases the mutex.

The problem is not in the control flow. It is that APIERR and PLcDisplacementCtrlCmdSel are local vocabularies. The sibling files I'm touching in the same pass have the same problem with their own enums: ErrorCode.LinkNotActive, CML.Error.ErrRuntimeNotStarted and ErrorCodes.KSM_NOT_STARTED all mean the same thing. A caller checking ErrorID has to know which enum the particular block uses. The command ids have the same split across FCT_CODE, APIFunction, KSMMotionApiCommandIds and this file's enum.

I'm mapping APIERR onto MC_Error one condition at a time. SUBSYSTEM becomes mcWrongEnvironment, APIMUTEX_TIMEOUT becomes mcLinkBusy, and USERAPP_TIMEOUT becomes mcTimeout. These are the same choices the other files make for their link-down, mutex-busy and ack-timeout paths, so the whole API agrees. The command ids become KSFunctions.eMC_MoveContinuousAbsolute, eMC_MoveContinuousRelative, eMC_SetPosition and eMC_SetOverride. I could keep the local enums and renumber them to match the shared values, but that leaves several names for the same thing and invites drift. Replacing the references directly is simpler. I'm changing only the identifiers. The placement of every ReleaseMutex call stays the same, including the rule that the wait-failure return must not release.

The edge cases depend on numeric values. The command id is written as an Int32, so the KSFunctions value for each of these four functions has to match what the subsystem dispatches on. If it differs from the old PLcDisplacementCtrlCmdSel value, the subsystem will run a different function or none. That needs a check against the subsystem's function table, not an assumption. ErrorID is still cast to UInt16, so MC_Error values probably need to fit in 16 bits; I'll confirm the enum's underlying values. The existing comments say the catch shares a code with the mutex timeout. That still holds, since both map to mcLinkBusy, so the comments stay accurate.

Beyond this file, I have to look for every other block still using APIERR or PLcDisplacementCtrlCmdSel. The same goes for ErrorCode, CML.Error, ErrorCodes, FCT_CODE, APIFunction and KSMMotionApiCommandIds in the sibling files. Once nothing refers to those enums they can probably go, along with any using directives that only they needed. Any caller code, samples or documentation that compares ErrorID against the old constants also needs a look, because the numbers change for them.

A test should pin down four behaviours for each of the four blocks. With the link check failing, Error is true and ErrorID equals mcWrongEnvironment. With the mutex held elsewhere past the timeout, ErrorID equals mcLinkBusy and the mutex is not released by this call. With no ack, ErrorID equals mcTimeout and the mutex is released. With an exception during the exchange, ErrorID equals mcLinkBusy and the mutex is released. A second test should read the Int32 at the command offset after each call and confirm it equals the corresponding KSFunctions value.